The code that sets a text-effect item's label uses old names for the `TipoEffectTextPTW` kinds: `Behavior`, `RTF` and `TypeWrite`. The enum now calls them `TipoBehavior`, `TipoRTF` and `TipoTypeWritter`. Until the label switch uses the new names, it will not build, and the effect labels and scroll lists cannot be used.

In `ItemTextEfectController`, a switch on `Etiqueta.TipoEffectTextPTW` sets `Nombre.text` from the matching field: `TipoBehavior`, `TipoRTF` or `TipoTypeWritter`. Any other kind falls to the default, and the comment says those leave the text unchanged. The enum members now carry the same names as those fields, so the old case labels `Behavior`, `RTF` and `TypeWrite` no longer resolve. The fix is to rename the three cases and keep each branch body and the default exactly as they are.

The same rename reaches `OpcionesTexto2DController`. Its two `Init` calls must pass `TipoTypeWritter` and `TipoBehavior`, and its RTF switch moves to `Align_Text`, `Negrita` and `Cursiva`. I should search for any other places that still use the old names. A test should check that each kind shows its own field's `ToString()`, and that other kinds leave the label as it was.